Several test files each spell out, step by step, how to make a new circuit from the main menu and close the help centre that then opens. They also each dig the open circuit out of the scene by finding the "Grand Holder" root and taking its child 1. This duplication makes the tests brittle whenever a path or the layout changes. The tests should share one way to open a new circuit and one way to reach the open circuit, with unchanged behaviour.

In this file, Create_Circuit taps the New Circuit button, types the name into the form's input field (built from Name_Form), taps OK, closes the help centre's introduction, and then taps the editable circuit bar's Back Button. Other test files repeat the same four steps with a literal name "A". The position test also reaches through UnityEngine.Stand_In.Runtime.Root_Objects_List to find "Grand Holder" and take GetChild(1), and so do other files. I plan to add an Open_New_Circuit(Name) instance method to Program_Session that runs those four steps. Alongside it go two static properties: Grand_Holder, which finds the root, and Circuit, its child 1. Banner_Is_Shown can use Grand_Holder as well.

Create_Circuit keeps its Back Button tap as a separate Execute, because the other setup helpers stay in the editor after opening the circuit. The form path in the helper is written out in full rather than taken from this file's Name_Form, so it is probably worth checking that Name_Form resolves to the same "Grand Holder/New Circuit Name Form/Body/" prefix. The position test should still read (40, -20, 300) from Circuit.position. Once the other files no longer reference Runtime directly, their using UnityEngine.Stand_In lines can go. The existing assertions are enough to show that behaviour is unchanged.